When saving a project fails because the .apj file cannot be opened or created, the caller learns of it only through a separate form-level flag that writeVariableToFile sets as a side effect, and each caller must remember to check that flag afterwards. This is fragile. Any new caller that forgets the check would carry on as if the save had worked. The outcome of a project write should travel directly with the call, so that both save paths react to failure reliably and no stale state sits on the form.

Right now writeVariableToFile is void. It clears the private field lastWriteFailed on entry and sets it to true in the catch around opening the .apj stream, after showing "Failed in opening or creating file". It then returns early. Two callers depend on this. In the save-as path the method runs first because it creates the "_<name>" folder, and on failure that path puts Common.projectName and Common.projectFolderName back to their old values. In the plain save path, which closes the Excel file first when Common.treeResultStatus is 0, the caller returns before clearing ifNew and the need-save flags. Both callers work, but only because each reads the field right after the call.

I'm changing the method to return a bool: false from the catch and true at the very end, after CreateSubdirectory. Then I can drop lastWriteFailed completely and have each caller test the return value inline. I could keep the field and also return the value, but then two sources of truth would sit side by side, so I'll remove it.

The only failure path is the open/create catch. Any exception raised later, while writing or creating the subdirectory, still propagates as it does today and never reaches the final return. So callers see false only for the case the flag used to cover, and the behaviour stays the same. I still need to search the rest of the form for other reads of lastWriteFailed or other calls to writeVariableToFile before I delete the field. A test should cover saving into an unwritable location. In save-as it should leave the project name and folder restored, and in save it should leave ifNew and Common.ifNeedSave unchanged. A successful save should still clear them.